The render-texture sizing code relies on bare decimals such as 1.3333334 and 1.0666667, so nobody can tell where they come from or safely adjust them. The factors should show their derivation (4:3, and 1024 over 960) while producing exactly the same texture sizes.

Today `rendertextureHeightFactor` for `RT_AspectRatio.FourToThree` is set to 1.3333334f. The final width is `currentScreenWidthHalf` times 1.0666667f, and the height is that width times the factor. These numbers are pre-rounded float literals. 1.0666667 is really 1024/960: on a 1920-wide screen the half width of 960 maps to a 1024-wide texture. Nothing in the code names the ratio, and the comment only gives the decimal with its 1024 result. The fix I want is to write the factors as the ratios they stand for, 4f / 3f and 1024f / 960f, and to reword the comment to match. I prefer this to adding comments next to the decimals, because a comment can drift away from the number it explains. The companion rendering-pattern code has the same kind of literals for its second mono texture, and it gets the same treatment.

Both ratios are constant-folded to the nearest float, which should be the same value the literals held, so the output should not change. A test should pin this down. At a 1920 width it should give 1024 by 1657 with the golden-ratio factor, the existing 1.4-scale result described in the comment should still hold, and the four-to-three height should match the earlier value exactly.